Some names and expressions in the AudioScrobbler client code are hard to read. The field `_r` is cryptically named, and the parameter `methodeName` is misspelled. The challenge computation carries redundant double casts, and the login path stores the handshake result in a temporary only to return it. I want these tidied so the code reads clearly and does exactly what it does today.

This is pure readability cleanup, with no change in behaviour. The Random field `_r` is used only for the challenge, so I rename it `random`. In CreateSubmissionXML, the parameter `methodeName` is misspelled. It gets written into the methodName element, so I rename it `methodName`. I keep the string content and the parameter order as they are. Callers pass the parameter by position, so they probably need no edits, though I'll check for any named-argument use.

In the challenge line, `1E+7` and `9E+6` are already doubles, and NextDouble returns a double. The casts do nothing, so dropping them keeps the value and its range the same. The outer int cast stays, so the result still truncates to an int as before. The login method keeps the same assignments to userName, password and initialized, then returns the handshake result directly with no HandshakeResponse temporary. A quick test should confirm that the challenge string is still an integer within the same range. It should also confirm that the generated XML still contains the given method name.